The `Create` method in PostManager is hard to read. It looks up recipe items through a bare cast, `(ORMAccessMst.MstItemCategory)2`. That number says nothing about which category it means, and it breaks quietly if the enum is ever reordered. The cloned request box is held in a variable named `obj`. The letter button's visibility goes through a throwaway `flag2` local. I'd like this cleaned up so the intent is plain to the next reader, with no change in behaviour: the same items are looked up, the same boxes appear in the same places, and the letter button shows under the same conditions.

In `Create`, the code walks the city list for a category and skips slots holding 0. For each other slot it looks up the master item at id i + 1. Recipes are the exception: they are looked up under category value 2 instead of the recipe category. Each found item gets a clone of the `requestBoxItem` template. The clone copies the template's parent, scale and rotation, is positioned from `itemCount`, initialised, activated and added to the list. The clone lives in a local called `obj`, which tells a reader nothing. The recipe lookup uses a raw integer cast, so its meaning lives only in the comment above it.

The enum member with value 2 is `food`, so I'll name `ORMAccessMst.MstItemCategory.food` directly. Named or cast, the runtime value is the same. The name documents intent and follows the enum if its values ever shift. An alternative is to add a constant or helper for "recipe lookup category", but one named enum member is clearer and adds nothing new. Before committing I want to confirm in the enum definition that `food` really is 2. If it isn't, this rename would silently change which items show up. I'll also check whether the comment about "category value 2" should now mention food by name.

Renaming `obj` to `boxItem` touches only this method's local scope, so nothing outside it is affected. In the letter-button update, `flag2` is used exactly once. I'll pass the expression straight to `letterButton.SetActive`. The short-circuit order stays the same: null `checkList`, then null `letter`, then `Count > 0`. The nearby `flag` and `flagObject` logic stays as it is.

Since this is meant to be behaviour-neutral, tests should pin down what was already true. A recipe category still resolves items from the food table at id i + 1. Zero slots still produce no box. Material boxes still fill the grid the same way as before and recipe boxes still stack down by `recipeDistanceY`. The letter button is still hidden when `checkList` or its `letter` is null or empty, and shown otherwise.